The schedule index keeps each day's year in a separate table beside the list of day buckets, so the same fact lives in two places that can fall out of step. A day bucket already belongs to a week that carries a year. Day lookup should get the year from the day's own week, with no parallel bookkeeping to keep in sync.

Today, when a slot needs a new day bucket, the code creates a TimeSlotDay linked to the week bucket it found or created just before, adds it to ivDays, and also records getYear(pSlot) in ivDayYears keyed by that day. The day lookup then matches on getDayNumber and on the year read back from that dictionary. The dictionary only mirrors what the day's week already knows. It has to be created alongside ivWeeks and ivDays, and any day that reaches ivDays without an entry would make the indexer throw on lookup. It also depends on how TimeSlotDay behaves as a dictionary key.

I'll drop ivDayYears entirely: remove the field, its setup with the other collections, and the write when a day is created. The lookup will compare lDay.getTimeSlotWeek().getWeekYear() against getYear(pSlot). This holds only if the week a new day is linked to was matched or created with the same getYear(pSlot), which the surrounding week logic probably does. I still need to check that getWeekYear returns the same culture-based year that getYear computes, especially around year boundaries where a week can straddle two calendar years. A test should put slots in the first and last days of adjacent years and confirm that days with the same day number but different years stay separate buckets.